The metaclass base is exposed under the unclear name `a`, with an empty `TClass` subclass that exists only to be named in parameter aliases. Callers, tests and generated forms have to spell `a`. The metaclass should be reachable and derived from as `TClass`, matching Delphi's "class of TObject".

Today `a` holds `FInstanceTypeHandle`, its two constructors and `SetInstanceType`. `TClass` derives from it and adds nothing. `GetMetaClass`, `GetMetaClassOf` and `IProxySystemSupport.GetMethodAddress` all traffic in `a`, and `GetMethodAddress` tags its parameter with `TAliasType(typeof(TClass))`. Nested `MetaClass` types in form units derive from `a`, so `GetMetaClass` instantiates `a`-derived types and never `TClass` itself. Its fallback creates a bare `a`. Keeping two classes adds an indirection that carries no behaviour. I'd rather fold them into one `TClass` than keep `a` as a hidden base, because nothing needs the split.

The work is to rename `a` to `TClass`, drop the empty subclass, and update every `typeof(a)`, `as a`, `is a`, `new a(...)` and inheritance site. That includes the form's `MetaClass`, the comments in `GetMetaClass`, and the runtime test. The lookup logic should not change. The existing test should still show one cached metaclass per type, the same instance from `GetMetaClassOf`, and distinct metaclasses for different types, now typed as `TClass`. Other generated units probably also derive from `a`, and I still need to check them.